The answer-sheet test setup paints every bubble solid black on the generated sheet image before the tests run. This hides whether the format can be built from a clean, unfilled blank sheet, which is what users actually start from. The tests should use the sheet exactly as produced.

Right now the fixture does three things. It creates Dir and calls Sheet.Make(Img, "DTK-1"). It then reopens Img and fills twenty ellipses, five rows of four starting at 150,450, and saves the result back over Img as a JPEG. Only after that does it point TEMP at Dir. The comment says this is done because recognition looks for dark boxes. That doctoring lets the tests pass on an image no real user would have. It also re-encodes the JPEG. I want the fixture to stop drawing on the image and keep only the directory, the Sheet.Make call and the TEMP redirect.

Elsewhere, readjson now falls back to the downloaded page as the sample when no scanned sample_full_{n}.jpg exists. So building from the plain sheet is the intended path. The tests that used this fixture then need a look to confirm they still hold without pre-filled bubbles. Any assertion that probably depends on those boxes reading as filled has to be rewritten to match what a blank sheet yields.